The fine-scheduling planning board control in the FLS fine-scheduling area no longer compiles against the current planning data classes. Its setup-vs-processing check and its planning-mode hand-off on item drop use outdated types. It needs to build again and behave as before: correct tooltip captions and simulation-aware drops.

The tooltip code in the control decides between "gemeldete Rüstzeit" and "gemeldete Bearbeitungszeit" by comparing lefz.Ressourcenbelegung.BearbTyp against BearbTyp.Rüsten. That enum no longer matches the property's type, which is now Einplanung.Datenklassen.Bearbeitungstyp, so the comparison has to use Bearbeitungstyp.Rüst. I'll make the same switch the neighbouring scheduling code needs for its setup-window check. In the drop handler, zo.ItemDrop probably expects ZeichenObjekte.Planungmodus, but parentForm.Planungsmodus is the form's own Planungmodus, which is now a non-nullable value. I'll map Simulation to Simulation and everything else to Normal, and not change ItemDrop's signature, since the drawing layer keeps its own enum.

Any other form mode falls back to Normal. That matches the old intent only if those two are the only modes, which I should confirm in the enum. A test should check that a setup belegung gets the setup caption, and that a drop in simulation mode still records into zuordungensimuliert.